The hero creation screen has three problems. The random name never picks the last name in either the male or the female list. Switching back from male to female does nothing, because the Female toggle never matches. Confirming a hero saves the sex and the name but does not record that a hero exists, so on the next start the start screen sends the player to the guide again instead of the main scene. Every name should be reachable, both sex toggles should work, and a created hero should persist.

Right now every name draw uses Random.Range(0, X.Length-1). That happens in Start, in the Male and Female toggle branches, and in RandNameClick. With int bounds the upper limit is exclusive, so index Length-1 can never come up. The old comment even admits this. The fix is to pass Length as the upper bound in all four places. Start and RandNameClick take the range from maleName.Length but index femaleName as well. That is fine only because, as the comment in RandNameClick says, both lists have seven entries. I'll leave that as it is, but it is a coupling to keep in mind if a list ever changes.

The sex switch compares the toggle name against "Female " with a trailing space. The comment admits it only matches an object named that way. The Male case works, so the space is the bug. I'll match "Female" exactly rather than rename the toggle object in the scene. After that, going from male back to female swaps the models, replays upgread, sets sexType to 2 and picks a female name.

BtnYesClick writes playername (URL-escaped) but nothing that marks a hero as made. The start screen probably decides between Guide and MainS by reading a "havehero" preference, so I'll store "havehero" as "yes" alongside the name. Tests should pin down three things. Tapping Male then Female shows the right model and a name from the matching list. Repeated RandName taps reach every name in the list, including the last. After confirming a hero, a fresh start screen tap loads MainS, and playername equals the escaped label text.